Finishing a level stores that level's unlock index, even when the player has already unlocked further. Replaying an early level, or playing in the other direction, relocks later levels. Unlock progress should only ever go up, never backwards.

Right now LevelUnLock picks an unlock index from the loaded scene and Global.reverse. In each branch it sets first to some value, and the last branch sets it to 9 or 10. It then writes first straight into PlayerPrefs "LS" and sets startTimer for Update. For scenes it doesn't recognise, the doc says the stored value stays as it is. For recognised scenes, though, the write overwrites "LS" without checking it. So replaying a lower level pushes the saved progress back down. That is the bug.

The smallest fix is to write the larger of first and the current "LS". I could instead guard each branch separately, but one Mathf.Max at the single write point covers every scene. For unrecognised scenes, the doc says first already equals the stored value, so they still keep it. A missing key reads as 0, so a first unlock still works. I'll update the doc comment to match. A test should unlock a high index, then run a lower level, and check that "LS" keeps the higher value.